The gRPC analyzer service is hard to read. Calls go through a short, unclear alias, `mk`, for the `vcom` connection. Several locals have cryptic names (`pgs`, `add`, `ris`). The public SDK version method is misspelled "Skd" instead of "Sdk". Some helper and parameter names do not match what they handle: methods about interventions are named after sites, one parameter is called `bogus`, and a site id is named `clienteId`. I want clear, correct names everywhere, with no behaviour change, so the code is easier to maintain and callers see the right spelling.

Today every gRPC call in this partial class goes through `mk`. That is an expression-bodied property declared as `VComGrpc mk => vcom;`, so it returns the `vcom` field each time. Its doc comment names it as the client accessor "as the .N files call them", which says nothing useful to a reader here. Calls such as `mk.DbClient.FuelGetRecordAsync`, `mk.AnaClient.PumpGasSetAsync` and `mk.AnaClient.InfoServiceModelGetAsync` are exactly `vcom.…` under a second name. The indirection costs clarity and adds no behaviour.

My plan is to delete the alias and write `vcom` at every call site, across all the partial files of `JGrpcAnalyzerService`. I prefer this to keeping `mk` and renaming it to something descriptive. The class already has a well-named field, and a second name for the same object adds nothing. Deleting the property also means the compiler flags any use I miss in another partial file, so the build itself checks the sweep.

In the same pass I rename the locals. `pgs` becomes `pumpState`, `add` becomes `address`, and `ris` becomes `details`. The public `SkdInfoVersionGetAsync` and its doc summary get the correct spelling, `SdkInfoVersionGetAsync`. The method calls a helper `SkdInfoVersionGet`, which is defined elsewhere. That helper has to be renamed to `SdkInfoVersionGet` wherever it lives. I also still need to check whether any interface, base class or UI code refers to the old public name, because those callers must change too.

Elsewhere in the class, the same renaming continues. `ProtoSiteAcceptAsync` and `ProtoSiteUpdateAsync` actually create and update `Intervento` records, so they become `ProtoIntervento…`, and their callers follow. `ReadInterventiListAsync` takes a value that it passes as `SitoId`, so its parameter becomes `sitoId`. The `bogus` parameter of `AnaPrintDb` becomes `sampleNumOrNullForAVG`, since the null case appears to mean "print the average". Where I am already editing a method, I drop dead locals, such as the unused `new Intervento()` and the `cr = true` in `AnaStop`. I also return the results of `ListInterventoAsync` and `ListSitoAsync` directly.

Behaviour must stay identical. Four cases need care. The `try/catch` blocks stay as they are. `PumpGasSetAsync` still returns whether the reported `Enabled` equals the requested value. It still dereferences the response after logging it with a null-conditional, so that asymmetry is unchanged. The early-return path in the reminder method that uses `_ReminderDate` is untouched. `ClientsGetAsync` still has no exception handling. Because `mk` always yielded the current `vcom`, writing `vcom` directly reads the same field at the same moment, so reconnect or reassignment semantics do not shift. Renaming a parameter can break callers that pass it by name, so I need to check for named-argument uses of `bogus` or `clienteId`.

Because this is a pure rename, the main check is that the whole solution compiles with `mk` gone and with both the old `Skd…` names and the old `ProtoSite…` names removed. If tests exist around this service, they should pin down three things. `PumpGasSetAsync` returns true exactly when the echoed state matches the request. `SdkInfoVersionGetAsync` still returns the mapped `SdkSysInfo` from `InfoServiceModelGetAsync`. The fuel, client and operator reads still reach the same `DbClient` methods with the same query arguments.